On the global map, the quest-list caption naming where a route ends (e.g. "Legendary isle") stays up once it appears. It should fade out on its own shortly after showing, so it is no longer on screen when the event's reward circle opens.

Today the map scene builder creates QwestList and its shadow and hides them at first. Once the label is shown, nothing fades it, so it stays on screen. The event test captures one screen when the legend's circle appears and a second once the reward text opens. The first screen should keep the "QwestListText: Legendary isle" line. The second should no longer contain any QwestListText line.

I want the fade to live on the label itself, not on an explicit hide call in the event flow, because it should go away by itself. So in the scene builder I attach a fade component to QwestList. It takes the Background image, the text and the shadow's SpriteRenderer, with start colours kept so it can reset on the next show. The builder comment says it fades some 1.75 s after showing. I still need to check that the component deactivates the objects, not just makes them transparent, so the screen dump drops the text. The test then pins down that the caption shows first and is gone by the reward screen.